Mouse work in the 3-D view does nothing. Clicking, dragging, double-clicking and turning the wheel over the scene never reach picking, measuring, annotating, highlighting, the selection brush, zoom box, wheel zoom, Move CAD or the other view tools. Only the brush circle follows the pointer. Mouse input over the scene should drive all of these jobs with their usual buttons and modifier keys, and measurement results should show up in the view. Also, in best-fit picking the CAD and point-cloud halves are the wrong way round for where CAD picking happens, so that layout needs fixing.

Today ToolGrid builds the overlay, adds the brush and creates TransformItemsOperator, but nothing connects the WPF mouse events to the HOOPS side. The only mouse handler is on MouseMove, and all it does is move the brush. TransformItemsOperator is constructed and kept in a property, yet it never goes onto any view's operator stack. So none of the view's operators see a press, a move, a release or a wheel turn. That is why nothing responds except the brush.

The fix has two halves. First, the operators must sit on the front view's operator control. Second, each WPF mouse event must be injected into the window's event dispatcher so HOOPS can route it to the view under the pointer. I could push and pop operators as the mode changes, but each operator already checks the current mode, the pick or selection flags, or its own button and modifier trigger. Pushing them all once at start is simpler and avoids bookkeeping about what is currently on the stack. The order still matters, because the last one pushed sees an event first. I put the wheel zoom and the hover, highlight and annotation operators at the bottom, the modifier-specific ones (Shift brush, Alt measurement, Ctrl+right details, Shift+right LADAR area, Ctrl+middle zoom box) above them, then the two PickFeaturesOperator instances (right, and Ctrl+left), and TransformItemsOperator on top. Measurement results arrive as MeasurementEvent on the database dispatcher, so I subscribe a handler there and keep it in a field so it lives as long as the grid does.

The translation layer needs care. HOOPS wants window space running from -1 to 1 with y pointing up, while WPF gives pixels with y pointing down. I map the position against the grid's borderW and borderH. Those are probably kept current by UpdateHoopsViewBoxDimensions on resize, but that needs a check. ButtonDown must carry WPF's ClickCount so a double click can reach FeatureAnnotationOperator. ButtonUp passes a count of 0. Move has no changed button, so it builds the button set from the left, right and middle button states currently held. X buttons map to an empty button set. Modifiers come from Keyboard.Modifiers (Shift, Control, Alt), read when each event arrives. The wheel becomes a Scroll event carrying e.Delta.

Best-fit picking also has a layout problem. CreateViews attaches BestFitCAD at the rectangle 0..1 (the right half) and the point cloud at -1..0 (the left half). PickFeaturesOperator picks on the CAD in the left half, so I swap the two rectangles and correct the doc comment to match. I also note in that comment that the main view's operators take the clicks. Once real events flow, the move-annotation operator needs a press handler so that a drag starts from the press point rather than from stale coordinates. The operator types that tests load should also go into the Mono class-constructor warm-up list.

Other edge cases. A double click arrives as a second ButtonDown with a count of 2 after a first ButtonDown with a count of 1, so the annotation job must ignore the first press. A press with an unmapped button still gets injected, but with no buttons set. Modifier state comes from the keyboard rather than the event itself, which should be fine within one dispatch.

A test should build a view holding a 10 x 10 square fitted to the window and push FeatureAnnotationOperator the same way PushOperators does. It should then inject mouse events through the window dispatcher in the same window space that ToolGrid produces. A single click must add no text. A double click at (0.3, -0.4) must place one annotation at the matching point on the square, which checks the coordinate mapping and the click count together. The measurement operator deserves a similar test. The jobs that depend on WPF objects or MainWindowM need to be followed through the code instead.